When a plot covers a single year, the year interval works out to zero or less. Building the list of year points then never ends and the program hangs. A single-year plot should still render, simply with no year points listed, instead of freezing.

The loop that fills `temp` adds `YearMin + count * YrsIntrvls` while that value is at most `YearMax`. The comment already admits that a step of zero or less never ends the loop. For a zero step the value stays at `YearMin`, so the list grows forever. A negative step only moves further below `YearMax`, so that loops forever too. A plot with a single year is probably the case that produces such a step. YearMin above YearMax already ends with an empty list.

The smallest fix is to make a positive `YrsIntrvls` part of the loop condition. The loop then exits at once and `temp` stays empty, which matches the existing YearMin > YearMax behaviour. Forcing the step to 1 is another option, but that would invent tick points the caller never asked for. I'll update the comment too. Whatever consumes `temp` probably still needs a look to see that it copes with an empty list. A test should pin down that steps of 0 and below return an empty list promptly, and that 2000 to 2030 with step 10 still gives four points.